Tests that start the player more than once in one run leak the cached free-car clock from one start to the next. MenuTests and GarageTests each reset it by hand through reflection. Every start should behave like a fresh process, so no test has to remember this step.

Today GE_GameSettings caches the freebie state in two private statics: _isFreebieTimeCached and _numFreebies. Play.restart keeps static state, and a real new launch would not. To cope, MenuTests has a helper, freshFreebieClock, which it calls at the top of each pass of the yes/no loop. GarageTests does the same two reflection writes in its start helper. Both set the flag to false and the count to -1. The copies are the same, and a test that forgets the reset probably sees a stale clock that depends on test order.

I will move the two writes into Play.start, next to the seeding of UnityEngine.Random. They must run before beforeScene touches the prefs, so the save is read again. Then I can delete the helper, its call, and the System.Reflection import from MenuTests, and the same lines from GarageTests. Play will need the Reflection import. The notification test should still pass with both yes and no in one run.